The bank opening-balance test always creates a test database with the same fixed name and never drops it afterwards. Concurrent test processes on the same server can therefore collide, and leftover databases pile up. Each run should use its own database and clean it up when it finishes.

Today BankOpeningBalanceSavesWithItsPassBookListsAndDeletes calls TestDb.Create("t_sy_bank") with a literal name. Nothing removes that database when the test ends. If two test processes run against the same server at once, they share and fight over one database, and the database from a finished run stays behind. The sync tests and the new supplier tests already solve this. They add the current process id to the database name and drop the database in Dispose. I'll follow that same pattern here rather than invent another, so all the tests behave alike.

The plan is to build a static readonly name from "t_sy_bank_" plus the process id. The class then implements IDisposable, and Dispose calls TestDb.Drop on that name. Since xUnit makes a new instance for each fact, Dispose runs after each test. The test itself just creates Db in place of the literal. One thing still needs a look: whether TestDb.Drop copes when the database was never created, for example if the test fails early. A run should leave no t_sy_bank_* database behind.